The screen-copy configuration spells the Oculus Go frame-rate setting as "Fsp" instead of "Fps". This is inconsistent with FpsPico and confusing for anyone reading or using the configuration API. The name should read as a frame-per-second value, matching the Pico setting.

Today EvbevanScreenCopyConfiguration exposes FpsPico next to FspOculusGo, and the constructor takes pFspOculusGo. The two settings carry the same kind of value, frames per second for each headset type. The transposed letters are just a typo, but they have leaked into callers: the device code that picks the frame rate by EvdezaAdbDeviceType reads FspOculusGo, and the configuration test asserts on it. I'm renaming the property and the constructor parameter to FpsOculusGo/pFpsOculusGo rather than adding an alias, since an alias would keep the misspelling alive in the public surface.

Because it's a compile-time rename, every reference has to move together. That means the device switch for OculusGo and the test assertion that expects 15. Any code that binds this value by name, such as deserialization from a config file or a named constructor argument, still needs a look so it doesn't silently fall back to 0. The existing test should keep pinning 15 through the new name, so the value keeps flowing through correctly.